The install step that tunes the SCOM agent writes its registry thresholds and a confirmation event in a roundabout way. Each DWORD value is turned into a decimal before being stored, and the event ID is parsed from a string literal. These conversions add nothing. They make readers wonder whether the stored values really are plain 32-bit integers, and they depend on the runtime converting them back quietly. I want the values written as the plain integers they are, with the same names, numbers and value kinds, so it is obvious they match the thresholds checked elsewhere.

Right now the event log setup builds its confirmation event with `Int32.Parse("1001")`. That parses a constant string at runtime to get a number I could just write. Later, the agent tuning code calls `myKey.SetValue` for eight HealthService parameters, and `regKey.SetValue` for "MaximumQueueSizeKb" on the management group key. Each call wraps an integer literal in `Convert.ToDecimal` while also passing `RegistryValueKind.DWord`. So a decimal is boxed and handed to an API that has to turn it back into a 32-bit integer before storing a DWORD. That probably works as long as the conversion succeeds, but it hides intent and relies on conversion behaviour inside the registry API rather than on the type of the argument.

The cause is only how the code is written. There is no reason to involve decimals, and no reason to parse a literal. The comment beside the registry writes says these values must equal the thresholds in `CheckSCOMAgentParameters` and that both lists must stay in step. That comparison is easier to trust when both sides are plain integers and no converted value sits in between.

I will pass the integer literals straight to `SetValue` and keep `RegistryValueKind.DWord`, and pass 1001 straight to `EventInstance`. I could keep a conversion and switch it to `Convert.ToInt32`. That would still be noise around a value that is already an int. Named constants shared with the checking routine would be a larger refactor, and they are not needed to make the writes honest. The value names, the numbers, the order of the writes and the surrounding flow all stay exactly as they are, including closing the keys and updating `labProcesStatus`.

On edge cases, every number here has to fit in a signed 32-bit int to be a valid boxed DWORD. The largest is 52428800 for "Persistence Checkpoint Depth Maximum", well within range, and 262144 and the rest are smaller. `EventInstance` takes a long instance ID, and an int literal widens to it implicitly, so event 1001 is still written through `MyLog.WriteEvent` with the same category and entry type. Nothing else in the file needs to change for this. I might still glance at `CheckSCOMAgentParameters` to confirm its thresholds really match these numbers, since the comment says they must.

A test should pin down that after the tuning step each named value under the HealthService parameters key reads back as `RegistryValueKind.DWord` with exactly the expected integer. The same goes for "MaximumQueueSizeKb" under the management group key when that key exists. It should also confirm that the new event source writes an entry with ID 1001 and type Information, so the install step still succeeds end to end.